The prevention subject overview crashes when a progress record has no steps field. This happens, for example, with progress cached by an earlier app version, which the model allows to omit steps. The screen should not fail in that case. It should show no open and no finished steps and stay usable. When fresh progress with steps arrives afterwards, it should fill in both lists as usual.

HandleProgress stores the progress and then builds OpenSteps and FinishedSteps straight from progress.Steps. Open steps are those whose status is neither Skipped nor Finished, and finished steps are those whose status is Finished. Skipped steps appear in neither list. When Steps is null, the LINQ Where throws before either list is assigned, so the overview breaks on progress without steps. That is probably the case for cached JSON that only carries id, progress and averageStepsFinished.

I will put `progress.Steps ?? new List<PreventionSubjectStep>()` into a local and filter that for both lists. The other route would be to make the model always initialise Steps. That wouldn't cover every way the object gets built, and a default would need a look at how the serializer treats an absent field. Guarding at the use site is local and covers both lists. Progress is still assigned unchanged, so any other use of progress.Steps would need its own check. I'll add a sentence to the doc comment about the empty lists. For tests, I'll seed the cache with a steps-less progress record before the overview opens. The test should then confirm the screen still shows the fresh steps and the personalize flow works.